The boot-cached-data command reports success even when it cannot load the tenant list at all, so callers believe caching finished when nothing was booted. Its per-tenant failure logs are also misleading: every exception gets reported as an "invalid tenantId" and the actual error is dropped. That failure should be reported as unsuccessful, and each tenant failure should be logged with its real cause.

Right now Handle wraps everything in an outer try. If listing tenants throws, that outer catch logs a fatal exception and then falls through to "Boot done for all tenants.." and a successful response. Inside the loop, a catch that discards the exception writes the same "Failed for invalid tenantId" warning that unparseable ids get, so a real boot error is indistinguishable from a bad id. I'll return a response with Success = false straight from the outer catch, so the completion log is skipped too. Per-tenant failures stay swallowed, and the response stays successful when only some tenants fail. This matches the documented contract of keeping the loop going. I'll reword that warning to drop "invalid" and append ex.Message, and update the summary comment to match.

The sync handler has the same two problems, so it gets the same treatment to keep them consistent. A test should make tenant loading throw and expect Success = false. Another should make one tenant's boot throw and expect Success = true, with the exception message in the warning and the remaining tenants still booted.